The render-node code in the OGSLink layer reaches the managed objects behind native handle slots through helpers with meaningless names such as mww, mvu, myg, omh and omg. The same is true of nearby helper files. Anyone reading GetDepthLayer, the renderer retargeting, the teardown path or the repeated appearance-change checks has to look up each helper to learn which managed type it touches and whether it reads, dereferences or assigns. The call sites should name the wrapped type and the operation instead. The behaviour, field offsets and comparison semantics must stay exactly as they are.

Every routine in this file works on a native node. It reaches managed state through slots at fixed offsets. The tree node root sits at offset 8, the previous attributes root at 16, and a 32-bit GCHandle slot at 4. The slots are read through tiny helpers. mww dereferences a NodeRoot to the tree node, and mvu gets its value so it can be tested for null. omh assigns it. omg dereferences an AttributesRoot, and myg yields the Renderer from a renderer root. None of these names says which of those things it does, so reading the dirty-check code means holding a private decoder table in my head.

I want to rename each helper for the slot type it wraps and the operation it performs. That gives TreeNodeRoot_Dereference, TreeNodeRoot_Value, TreeNodeRoot_Assign, AttributesRoot_Dereference and RendererRoot_Value. The other option is to add readable wrappers around the old helpers or to inline the GCHandle logic at each call. Wrappers would leave two names for one operation. Inlining would copy the handle-to-IntPtr conversion into dozens of places. Renaming in place keeps one definition and one name, and the same Root_Construct, Root_Destroy and Root_Assign pattern can serve the attribute-visitor-list and shader-attribute roots, which still use ntb, ntc, ntd, npv and nte.

This is a pure rename, so each call site keeps its argument and its meaning. In teardown, the null test on the node value stays first. The RendererCache is still cast to TreeNodeCache and shut down before the field is cleared, and the node link is still assigned null last. That ordering is what makes a second call do nothing, and the comments depend on it. In the appearance checks, the line appearance and colour blend comparisons stay reference comparisons through object casts, and opacity stays a value comparison. When the attributes are null, the whole block is still skipped. The thz call on the node 208 bytes back, with argument 0, is untouched.

The helpers are shared, so their definitions and every other caller have to change in the same step, or the project will not build. The Module1 partials call these same helpers under the old names. Those are pnu, pqo and pqt, plus the bucket-key hashing code that uses mve and mvi. Renaming those too, along with related ones like myh and nmz, keeps the scheme consistent. Before finishing I still need a project-wide search for the old short names, because some may appear in files I have not opened yet. Any leftover name that collides with an unrelated helper needs a look.

There are few real edge cases, because no logic moves. The main risk is mixing up Value and Dereference. In the teardown guard, the null check has to use the value accessor, as it does today with mvu, and not the dereferencing one. Swapping the two could change whether a null target throws. I will keep that distinction exact at every site.

For tests, the existing behaviour is what to pin down. One test calls teardown twice and expects the second call to do nothing. Another swaps in a new LineAppearanceAttribute object and expects the dirty path to run, while editing an attribute in place does not. Changing only opacity should also trigger it. With null attributes, only the base dirty handling should run. GetDepthLayer should return the node's depth layer unchanged. A clean build with no remaining references to the old names is the first check.